Saving a neural network or a weight matrix to JSON and loading it back does not give back the same object. The stored weights are missing, so a reloaded network cannot reproduce its outputs. Serialize followed by Deserialize should restore the weights, the shape and the learning rate, so that trained networks can be saved and reused.

Right now WeightMatrix.Serialize and NeuralNetwork.Serialize just call JsonUtility.ToJson(this), and the Deserialize methods call FromJson. JsonUtility cannot handle the two-dimensional float[,] data field. The network's matrix fields and learningRate are private and not marked as serialized, so the output probably drops everything that matters. Writing a custom JSON format is possible, but that would drift from the existing JsonUtility-based API. I prefer to keep JsonUtility and mirror the matrix into serializable fields: rows, columns, and a flat row-by-row cells array. These are filled just before writing and turned back into data after reading. The network must run that step on each of its four matrices and mark them and learningRate with SerializeField. The activation function is not serialized, so after loading I set it back to a sigmoid, the same as Copy does.

The tests should round-trip a mutated network and check that it gives the same evaluation as before. They should also check that LearningRate comes back as 0.1. For a non-square matrix, the test should round-trip it and then transpose it, which confirms that the row order and the shape survive.